Formatting a DOS-11 volume on a device such as RK024 fails or misbehaves when the device table puts the MFD, bitmap or UFD blocks past the end of the image. It should instead stop cleanly with a clear "Volume is full" error and a nonzero exit code.

While formatting, DOS11FileSystem gathers the system block numbers (MFD, bitmap, and the preallocated UFD run starting at fsInfo.UFDFirstBlockN) into systemBlocks. Nothing checks them against the image size before the loop that walks systemBlocks. For RK024 the device table puts MFD2 and the bitmap beyond BlocksCount, so that loop works on blocks that don't exist. The right response is the same one the XXDP full-volume path already gives: fail with "Volume is full".

I'll take the highest block in systemBlocks with Max() (this needs System.Linq). If it is >= BlocksCount, I'll return StatusCode.FileSystemOverflow with a message that names that block and BlocksCount. The comparison must be >=, because block numbers start at zero. I check only the highest block, not each one, because a single comparison covers every entry and the message stays clear. A related change elsewhere probably derives usable blocks from image length divided by BLOCKSIZE. The test runs a Path-to-"RK024:DOS11" conversion and expects exit code 1 and errors containing "Volume is full: no room for the MFD".